When user32.dll or one of its exports is missing at runtime, freeing an icon handle throws DllNotFoundException or EntryPointNotFoundException and the calling code crashes. Freeing an icon should instead fail quietly and return false. It is only cleanup, and the icon's own Dispose still frees it.

Right now DestroyIcon is a bare public extern bound to user32.dll. Any caller runs on an environment where that library or export can't be resolved gets a DllNotFoundException or EntryPointNotFoundException on the first call. Nearby, MessageBeep and GetSystemMenu are getting the same treatment. Each turns into a private extern with an EntryPoint and sits behind a public wrapper that catches those two exceptions and returns a neutral value. I'll follow that same pattern here. The extern becomes a private NativeDestroyIcon with EntryPoint = "DestroyIcon", and the public DestroyIcon keeps its name and signature, so callers don't change.

Returning false fits the API's own failure value. I'm catching only the two resolution exceptions so that real errors still surface. A test should pin down that DestroyIcon returns false rather than throwing when the native call can't be bound. Callers that check the result probably deserve a look.